In the control-order grid, the comment above the cell-merging step says "channel rows" are merged into one cell. Only rows holding a single value for all channels are merged. The comment should state the real rule so readers don't misjudge which rows span the grid.

When the grid being filled is `m_c1FlexGrid_ControlOrder`, the code checks `ParamData.CHCommflg` against `DevCom.COMMON_FLAG.COMMFLG_COMMON`. Only when they match does it build a `CellRange` on that row's `iRowIndex`, running from column 1 to `Cols.Count - 1`. So the merge applies to common rows, not to per-channel rows. The comment says "Channel rows", which reads as the opposite: it suggests the per-channel rows are the ones collapsed. That matters for the control-command editor, which opens a list on a row of this grid.

The code is correct. A row that is not common keeps one cell per channel column, and merging those rows would hide the per-channel values. So I am rewording the comment, not changing the condition. The new text names the common flag and keeps the column span exactly as the code builds it. Nothing else here needs to change. The test for choosing a control command from its list checks that the editor on row 2, column 1 is wider than column 1. That probably depends on this merge, so it is worth keeping alongside the fix.